In the device-enumeration code, the buffer that receives the SPDRP_DEVICEDESC registry property is called sHardwareID. It holds the device description, not the hardware ID. A comment has to explain the mismatch, and anyone reading quickly is misled about what the "USB" prefix check tests. Nearby, a struct-size variable has the unclear name iStructSize2. I want both names to say what they hold, so the code is easier to read and maintain. Behaviour must not change in any way.

Right now the enumeration loop keeps three 1000-capacity StringBuilders, one for the friendly name, one called sHardwareID and one for the class. It calls SetupDiGetDeviceRegistryProperty with SPDRP_DEVICEDESC into that second buffer and clears it to length zero if the call fails. It then requires both buffers to be non-empty and the description, upper-cased, to start with cUsb. The only reason the old comment exists is to tell the reader that "sHardwareID" really holds the description. That is a sign the name is wrong, not that more comment is needed. I will rename the buffer to sDeviceDesc at its declaration, the Capacity line, the registry call, the reset, the emptiness test and the StartsWith check. The comment then shrinks to a plain statement that the description must begin with "USB".

I could leave the name alone and reword the comment, or switch the query to SPDRP_HARDWAREID so the name fits. The second choice changes which property is matched and would break the "USB" filter, so renaming is the right fix. The same goes for iStructSize2 in the property-change section. It is the Marshal.SizeOf of ppStruct used for AllocHGlobal, and it sits next to iDevInfoDataSize. Calling it iPropChangeParamsSize matches that neighbour's pattern.

Both are local variables, so nothing outside their methods depends on them. I still need to catch every reference, probably by letting the compiler flag leftovers. The 1000 capacity, the 1000 buffer size passed to the call, and the order of the checks all stay exactly as they are. There is no new logic to test. A quick run that still lists the same USB COM ports and can still change device state confirms the rename is purely cosmetic.